When the host wires up a controller's OnClick methods, each method gets a button, but the matching Txt_ label stays where it is instead of sitting on that button. It should become part of its button so the labels behave and read as on screen.

For every public, declared instance method whose name starts with "OnClick", the host calls Wire, either once per object listed in `on` for that name or once without an object. The calls make the buttons, and the Button each one returns is dropped. The controller's Txt_ label, such as Txt_Ch5 for OnClickCh5, is left with its old parent. So it does not move with the button and is probably not hidden with it either, which matters for the chapter lists that show only reached chapters.

My plan is to keep the Button that Wire returns. I then collect those buttons and find the field named "Txt_" plus the method name after its first 7 characters, the length of "OnClick". If that field holds a Text, I parent it to the first button. A method with no matching field, or a field that is not a Text, is skipped through the null checks. If `on` maps a name to an empty collection, buttons[0] would throw, so that case needs a look. Wire's signature and its other callers need not change, since it already returns the button. A test should check that a label such as Txt_Ch8 is a child of its button and still shows the localized text.